The magenta stone colors are swapped. In getColorFor, a material whose name contains "light" gets the dark purple, and the normal material gets the pale pink. The light variant should be the pale shade and the regular one the deep purple, as with the other colors.

getColorFor in Stone checks whether mname contains "light", then maps the base Color to a tuned shade. For red, the light branch returns a pale (.956, .480, .480) and the default branch a darker (.537, .109, .145). Magenta is the other way round. The light branch returns (.46, .1, .53), a deep purple, and the default returns (1.0, .8, .85), a pale pink. The two literals were probably just placed in the wrong branches.

The fix is to exchange the two magenta values between the branches and leave everything else alone. Red and green already follow the pale-for-light rule, so I leave them as they are. Adding a separate lookup table would be more churn than a swapped pair needs. A test should call getColorFor with Color.magenta twice, once with a name containing "light" and once without. It should check that the light result is the brighter of the two, and that red keeps its existing values.